In the task editor window, if I delete a task configuration and undo it after the window has been idle for a while, the configuration comes back. The build, though, no longer sees its task. The restored configuration should compile just as it did before the delete.

When an object is removed with ObjectMgr.RemoveObject, the undo record keeps it alive. The window's message loop then writes the removed objects out of memory, one at a time, whenever it goes idle. Undo later reads them back. Probably the configuration and its child task are written out and read back separately, or the restored task is never re-linked into what the language model compiles. I still need to trace the reload path in the undo manager and find where the restored child is reconnected to the compile model, or where it fails to be.

The test needs to reproduce the real sequence, not a shortcut. It opens a TaskEditorFrame, adds a main task, and clears the undo history so only the delete is undone. It removes the configuration and raises Application idle ten times so the objects are actually written out, then calls undo. It then checks two things: the configuration's children are exactly MainTask, and Compile succeeds, with any compiler messages shown in the failure text.